Add-in settings are now being moved into their own user-settings manager. Code there and elsewhere needs a fresh temp folder path from the helper. Each caller currently has to pass a start-new-directory flag, even when it only wants the existing temp folder. Callers who don't care about a fresh directory should be able to omit it.

GetZaltaVanTempFolder takes a required startNewDirectory flag. When it is true, Resource.BeforeTempFolderUse runs before the path is built, and in both cases the Temp subfolder is created if it is missing. Most callers just want the plain temp folder. The settings work coming in probably calls it that way. So I'll give the parameter a default of false. That keeps every existing call site, and their behaviour, unchanged. I prefer this to adding a parameterless overload because the interface declares the same signature. The interface declaration needs the same default, or calls made through the interface would still need the argument.

This helper file also gains usings for ZaltaVan.Model.UserSettings and PuCommon.Model.Logging, presumably for code elsewhere in it that touches the new settings manager and logging. A test should check two things: a no-argument call behaves exactly like passing false (no BeforeTempFolderUse call), and the Temp folder still gets created when it is absent.